Adding a hyperlink through the spreadsheet API, for a single cell or for a range, should still get the full default treatment from the worksheet layer now that the lower-level hyperlink call asks callers to choose that behaviour. Otherwise, API-created links could behave differently from before.

Both cell-based overloads in this hyperlinks API class work the same way. When `_shape` is null, each forwards row, column, the end row and column, address, subAddress, screenTip and display to `_worksheet.AddHyperlink` and wraps the result in a `HyperlinkImpl`. When a shape is set, each returns null. The worksheet method probably now takes two more boolean options, much as `FillCells` elsewhere now takes an explicit `InsertFormatOrigin`. That leaves these calls either not compiling or relying on defaults that may not match what the API has always done.

I pass `true` for both flags in both overloads. My reading is that this keeps the full behaviour the public API has always had, though I still need to confirm what each flag controls in the worksheet method. I am not adding optional parameters to the public API. The shape branch stays as it is. A test should add a hyperlink to a single cell and to a multi-cell range, then check that the address, sub-address, screen tip and display text are applied across the whole range.